Three spots in the nurse service code are hard to read because of naming and leftover variables. The vital-signs delete method names its rules object with a misspelling. The critical tend plan template save loop gives an integer serial number the same name as the template objects iterated in the very next loop. The vital-sign lookup method keeps a one-letter variable that stores a record count nobody reads. I want these cleaned up so the code reads plainly, with no change in behaviour, return values or transaction handling.

In the delete path for vital signs records, the local holding the VitalSignsRecRules instance is named "ruels". It is used three times: it is created over a VitalSignsRecDAO on the session, SetValidate is called on it, and DeletePatVitalSignsRec is called on it. Other methods in this service call the equivalent local "rules", so renaming it to "rules" is purely cosmetic. It still has to be checked that no other local named "rules" is declared in that try block, which would clash.

In the template save method, the deletion loop uses "foreach (int clsCTPT in lstDelTemplateSerialNo)". The next loop then reuses clsCTPT as an IHDCriticalTendPlanTemplate. C# accepts this because each foreach variable is scoped to its own loop, but a reader sees a "cls" object prefix on a plain int serial number and the same name with two different types one after the other. I am renaming the int to nDelTemplateSerialNo, which follows the n-prefix convention already used for nSerialNo and states what the value is. The call to DeleteCriticalTendPlanTemplate receives the same value as before. The comment says deletes run before saves, and that ordering stays as it is.

In the vital-sign lookup, "int b = 0" is declared and later assigned the result of rules.GetPatVitalSignsRecList, and nothing reads it afterwards. The nearby comment already says the count is unused and that nRet comes from the customised-sign lookup. I will keep the call, since it fills clsListVitalSignsRec by ref and that list is probably needed further on, and drop the assignment and the variable. I could keep b and simply rename it, but a value that is never read only misleads. The comment needs a small edit so it no longer refers to b.

Nothing outside these methods should need to change, because all three names are locals. A full build will confirm there is no shadowing conflict. Tests should show that DeletePatVitalSignsRec still deletes and commits, that the listed template serial numbers are still deleted before the saves, and that the lookup still returns the same nRet and fills the list as before.